When building default mappings for a linked child table, a field that is mapped but whose item does not exist in the schema still produces an entry. That entry is either null or a leftover copy of the previous field. Such fields should be left out of the defaults so the import doesn't carry bogus mappings.

In the loop over the child table's FieldMappings, newFieldMap is only built when mesaApiUI.Schema.ItemExists passes for the field's ObjectType and FieldType. But UpdateSourceData and importObject.FieldMappings.Add run for every mapped field, after the schema check block closes. When the check fails, the existing comment admits that newFieldMap still holds the previous iteration's value, or null on the first pass, and that value gets added anyway. So a missing schema item produces either a null mapping or a duplicate of the previous field. The straightforward fix is to move UpdateSourceData and the Add inside the ItemExists branch. Then unknown items are skipped entirely. Resetting newFieldMap to null each pass would only trade the duplicate for a null entry, so it doesn't help.

I'll update the comment to say that missing items are skipped. A test should call LoadDefaultChildObjects with a link whose only child mapping points at an object type the schema lacks, then assert that the resulting FieldMappings is empty.